The time-series graphing code carries redundant explicit casts to object when it assigns the series source table and the graph window's application. These add noise and may draw compiler or analyzer warnings. The casts should go, and graphing behaviour should stay exactly as it is.

When a time-series graph is built, the series gets its name, its source data and its two fields (date-time and display value). A new DataGraphWindowClass is then created, its Application property is set, the window is shown, and the graph is added to the collection. pSer.SourceData receives pTSTable cast to object, and pWindow.Application receives m_application cast to object. Both properties probably take object, so every reference converts to them implicitly and the casts do nothing. Dropping them leaves the same reference assigned.

I won't change the property types or add wrapper code, since that reaches past this cleanup. The only thing to confirm is that the target properties really are declared as object and have no overloads, because then removing the cast cannot change which assignment the compiler binds. A test needs nothing new; the graph should still open with the same series and window as before.